In the plugin's tree-loading method, the local that holds the model whose node receives focus is named `cojpro`. The name is unclear and says nothing about what the variable holds. That makes the greying and focus-drawing block at the end of the method harder to follow. Please rename it to something that plainly means "the focused model". Behaviour must stay exactly the same, because this is a readability cleanup only.

The method walks the models, and the first one that gets a tree node becomes `treeList1.FocusedNode`. That model is also stored in `cojpro`, and its record is cloned into `ObjRecord`. After `StopCustomDisplay`, if `cojpro` is non-null, every layer in `layer_oids` is drawn as Unfocus. Then the stored model is redrawn as Focus with its `LayerIndex` and `ModelID`. Every one of these calls uses the scene of that model's `SddEntity`. The name `cojpro` hides all of this. A reader has to trace the assignment to learn it is the focused model, which is the key fact for understanding why the draw order matters. I'll call it `focusedModel`. That name matches the `FocusedNode` wording next to it and the Focus display type.

This is a pure rename of a method-local variable, so nothing outside the method refers to it and no other file needs to change. I need to update the declaration, the assignment inside the `ischose` branch, the null check, and the four uses in the `StartCustomDisplay` calls. The type, the null guard, and the Unfocus-then-Focus order all stay as they are. The existing comments already describe the behaviour and can stay. No new test is needed. Compiling confirms that no reference was missed, and any existing tests of the focus and greying behaviour should pass unchanged.